When an image element has an FV child, ImageInfo treats that FV element as its check node if no other non-D child follows it. The FV value is already read on its own, so FV should never end up as the check node. Otherwise check data comes from the wrong element.

Right now the ImageInfo constructor walks the children of the image node. Every "D" child becomes an ImageD, and every other child overwrites m_imgChk with a new ImgChkNode. Separately, FV is fetched with SelectSingleNode("./FV") into m_FV. So when FV comes after the real check element, or is the only non-D child, m_imgChk wraps the FV node. That is probably never what callers of the check node expect, and the doc comment even describes this as the behaviour. The fix is to make the scan skip children named "FV". I'll keep the separate SelectSingleNode read for m_FV, so FV handling is unchanged.

One edge case: an image with only D and FV children now leaves m_imgChk null. Consumers of the check node probably need a look for null handling. The "last non-D, non-FV child wins" rule still applies. The summary and the inline comment must be updated to match. Tests should cover three cases: FV after a check element keeps the check element, FV alone gives a null check node, and m_FV still holds FV's text.